On the login page, the view model's property-change handler stops working once the page has disappeared one time. After returning to the page, the id is no longer re-raised. Each appearance of the page should handle view model changes again, as on the first appearance.

Right now UnRegisterEvents detaches HandleOnPropertyChanged from Vm.PropertyChanged together with the validator handlers. According to the existing comment, that handler is attached only in the constructor and not in OnAppearing. RegisterEvents re-attaches the LoginValidator, PasswordValidator and PostcodeValidator handlers, but not the view model one. So after the first disappearance the view model handler is gone for good, and the id is never re-raised.

I'll attach the view model handler in RegisterEvents, so it follows the same lifecycle as the validator handlers. I'll unsubscribe right before subscribing. The constructor probably still attaches the handler too, and without the unsubscribe the first appearance would subscribe it twice. I'll also update the comment in UnRegisterEvents. A test should appear, disappear and appear again, then check that the handler fires exactly once per Vm property change.